The production-document (ΔΠ, "Δελτίο παραγωγής") test covers posting a recipe-based document and checking item quantities. It says nothing about converting one (Μετασχηματισμός) into a follow-on document. That path should be covered: once a ΔΠ is converted into a second one, the source document's line should record the converted quantity, so that partial and repeated conversions can be tracked.

Today the test sets up the ΔΠ type with em.Param and passes only the input and output movement codes. It disposes a plain Dialogs helper, creates items A1 and P1 and a recipe, and commits document 1. It then checks YtdEisQty for P1 and YtdExQty for A1. Conversion is never exercised. To exercise it, the ΔΠ parameter row needs a conversion target, which I give as an extra "ΔΠ  O" argument so that ΔΠ converts into ΔΠ. Conversion probably raises prompts, so a plain Dialogs would either block or fail noDialogs. I switch to MasterFilesTests.answering(), which probably answers them automatically. I still need to check that its return type satisfies noDialogs and the using.

After the existing asserts, I choose "Μετασχηματισμός" on the same form and confirm the selection. There is no public path for that confirmation, so I invoke the non-public ProcessCmdKey on StatefulModelForm by reflection with Keys.Enter. The series box would normally number the new document, so I set InvNo to 2 by hand before commit. The key assertion is that the line of invoice 1, loaded through ParagogiLines.LoadMany("INVNO = 1"), has QtyConverted equal to 3.